The test files label each test with comments like "Job 30" or "(job 31: ...)", and some with "mend N". These numbers point to a work list that a reader of the tests cannot see, so the labels mean nothing to them and will go stale. Remove the job and mend references from the test comments. Where a comment also explains a rule, keep that explanation and make it read on its own.

In this file, each test (PlayerAccountCommitsItsRankAndReadsItBack, PlayerAndMarineMovesRoundTripThroughTheBitStream, MarineReplaysServerCorrectionsAndSmoothsProxies, UtilsLogsCarryTheTimeStamp, UserManagerSavesSettingsAndClampsAndMutesAudio) carries a bare "// Job N" comment with nothing else in it. Those lines only cross-reference a numbering outside the code, so I delete them outright. The rule comment above ReadingAnotherShapeFailsAndTryReadAtTheEndLeavesTheStream is different. It says something real: Jboy fails on a property with another name, and BitStream's TryRead at the end of the data fails and leaves the stream where it was, which matters for MarineController's initial data. There I strip only the "(job 30)" and "job 31:" parts and keep the sentence intact.

I could have replaced the numbers with some other tag. But the test names already describe the behaviour, so another tag would only add noise. The same cleanup applies to the gameplay, lobby, sound and menu test files. Where a comment leaned on a job number for context, such as "job 9 moves on the ground" or "the lamp of job 15", I rephrase it in words ("walking", "the playground lamp"). None of this changes test behaviour, so the only check needed is that the tests still build and run unchanged.